When a routing node is flagged not to be scheduled (such as an OSR step) but is already finished, the allocation logic still books a zero-capacity placeholder for it. That node then gets a spurious allocation and FinishedList entry. Unscheduled nodes that are already finished should be left alone, while unfinished ones keep their placeholder. Data readers returning product info should also be closed before returning.

Today, when walking the routing paths, the code checks whether either end of objP, iFrom or iTo, fails ToBeSCheduled. If so, it builds a one-entry Allocations with a placeholder time, sets blFrom when the from node is the unscheduled one, and books it. Nothing asks whether that node is already finished. So a node that was completed earlier, or handled on a previous pass, gets booked again. The finished-node detection that follows ("We'll see below if there are more than one finished nodes") probably then sees duplicates.

I'll add `&& !IsFinished(...)` to each end in the outer condition. I'll make the same change to the blFrom choice, so that a finished from node hands the placeholder to the to node rather than taking it itself. The sibling file's reverse allocation is getting the identical guard, so the two stay consistent.

Separately, the reader `dr` in the product lookup is returned from without closing. I'll close it before `return objResult`, as the other files' readers are also being closed.

A test should cover these cases:
- Finished unscheduled from node with unfinished unscheduled to node: only the to node is booked.
- Both ends finished: nothing is booked.